The MakerNote parser still takes and builds streams of the old `ByteStream` type. Across the codebase, codec and format code is moving to the byte-order-aware stream type in the `App.Metadata` namespace. Format handlers such as the TIFF and PNG handlers and the JPEG strip factories now pass that stream type around. The MakerNote parser should accept the same stream type in its constructor and helpers, and use it internally, so callers in the metadata path can hand over their stream directly. Nothing about how MakerNotes are detected or parsed should change.

Today `MakerNoteParser` is written against `ByteStream`. That covers its constructor, the private `iS_` field it keeps, `MetadataHelper`, and `ParseIFDHeader`. It also builds its own separate stream over the note bytes with `ByteStream.Create(m_makerNoteData, 0, dataArray.Length, IGStreamAccess.Read)`. It does that so that prefix reads don't move the file stream, and it copies the byte order from `iS_` onto the new stream. The surrounding TIFF codec, PNG format and JPEG strip factories have switched their signatures to `EndianStream` from `App.Metadata`. The TIFF codec is probably what constructs this parser when it walks EXIF data, so this class would no longer line up with its callers.

The change is a type swap. I add `using App.Metadata;` and replace `ByteStream` with `EndianStream` in the field, the constructor parameter, the two helper signatures, and the local inner stream. For the inner stream I call `EndianStream.Create` with the same arguments. I have to check that `EndianStream` exposes `Create` with that signature and a settable `ByteOrder`. Elsewhere some code calls an oddly named `a` overload for construction and for setting byte order. If `Create` doesn't exist, I'd switch to whatever factory the type actually provides rather than guess. I'm not adding an adapter or a conversion from the old type. The other files move wholesale, so keeping both types alive would just add a layer.

The behaviour that matters has to stay the same. The caller's byte order is saved on entry and restored at the end. The inner stream inherits the TIFF header's byte order. `ParseIFDHeader` still marks the note UNKNOWN on a bad byte-order mark, a value other than 42, or a read failure. I'll also look for any other construction sites of `MakerNoteParser` that still pass the old type. A test should parse a known little-endian and big-endian MakerNote through the new stream type and get the same entries as before. It should also check that the caller's stream position and byte order are unchanged afterward.